On a spherical coordinate, changing latitude or longitude after it is constructed leaves the equirectangular distance wrong. You can change them through Lat, Lon, the TypeSafe properties or the AsDouble properties. CalcEquirectangularDistance keeps working from the radian values captured in the constructor, so a coordinate moved to (0, 0) still measures as if it sat at its original position. The distance should always reflect the coordinate's current latitude and longitude, whichever setter changed it. The documentation that warns about stale values should describe the corrected behaviour.

Right now the constructor stores m_Latitude and m_Longitude and fills m_CachedLatRadian and m_CachedLonRadian once, converting degrees by Math.PI / 180. Every setter writes straight to the backing fields: Lat, Lon, TypeSafeLatitude, TypeSafeLongitude, LatitudeAsDouble and LongitudeAsDouble. None of them touches the caches. CalcEquirectangularDistance reads the caches, and its own doc comment admits it ignores the current Lat and Lon. So any mutation after construction quietly produces a distance based on the old position.

I could drop the caches and compute radians on each call, but the caching is presumably there on purpose, and other code in the file may read the cached fields too. That still needs a look before removing them. The smaller fix is to keep the caches and refresh them when the values change. I'll make Lat and Lon the only setters that write the backing fields and recompute the matching radian, using the same expression as the constructor. Then the four other setters delegate to Lat or Lon instead of assigning fields, so there is a single update path and no copy of the conversion to drift. The constructor still assigns fields directly and computes both caches, which is fine. Its comment and the doc comment on CalcEquirectangularDistance both need rewording so they no longer say the caches go stale.

For the test, I'll build a coordinate at (50.5, -8.75), set latitude through Lat and longitude through LongitudeAsDouble to zero, and assert that the equirectangular distance to a fresh (0, 0) coordinate is 0 to nine places. Using two different setters covers both a direct setter and a delegating one. Before the fix this would have returned a large nonzero value.